The infrastructure tests build their test database from a hand-picked list of per-module container builders. Each test class has to know which modules its repositories depend on. The contract tests, for example, must remember to pull in the mission module as well. This wiring differs from how the field model is composed for real use, so a missing registration or cross-module dependency can slip past the tests. I want every test database wired the same way as the full field-model composition, with tests simply asking for a database without choosing modules.

Right now `TestDatabase.Create` takes a `params ContainerBuilder[]`. The private constructor puts `TableMappingsContainerBuilder` in front of those builders and adds a `DatabaseContainerBuilder` for the temp SQLite file at the end. It passes the whole array to `ContainerBuilder.BuildServiceProvider`. `Create` then resolves every `RepositorioInicializavel` and calls `CriarEstrutura`. As a result, the tables that exist in a test are only those whose modules the caller listed. Each test file imports the `DependencyInversion.Builders` namespace just to pass in something like `ModuloProdutoContainerBuilder` or `ModuloLocalContainerBuilder`.

The trouble is that this gives every test its own partial composition. The contract tests already show the cost: `Criar()` has to pass both the contract and mission builders, because those tables refer to each other through composite keys. Any new cross-module reference means someone has to find every affected test and extend its list. Meanwhile, the real application resolves everything through one field-model composition, so the tests never exercise that composition. A module that is registered in the tests but forgotten in the top-level builder, or the other way round, would go unnoticed.

I could keep the parameter and add a default that means "all modules". That would keep two ways of wiring alive, and the per-module lists in the tests would stay attractive to copy. I would rather remove the parameter completely. The constructor would build from the field-model aggregate builder, `GicModeloCampoContainerBuilder` in the `DependencyInversion` namespace, plus the `DatabaseContainerBuilder` for the connection string. That way there is exactly one composition. I am dropping the explicit `TableMappingsContainerBuilder`, so I need to confirm the aggregate builder registers the table mappings itself. Otherwise resolution breaks everywhere.

With the full composition, every test database runs `CriarEstrutura` for every initializable repository, not only the module under test. I need to check that creation order does not matter for the foreign-key declarations across modules. I also need to check that the versioning table always gets created. The versioning test that drops `gicversion` and expects a null restore still works, because each database lives in its own temp folder. Each test now creates more tables, which costs a little time but not enough to matter.

Every test class that calls `Create` with builders needs updating: product, activity, operation configuration, person, contract/mission, versioning, and location. Each one also loses its now-unused `Builders` using directive. The existing tests then pin down what I care about. Every repository a test resolves through `database.Get<T>()` must be available from the single composition. Its table must exist after `Create`. The composite-key foreign-key test for contracts and missions must still pass without any extra wiring.